When I create zenon variables from the selected target variables in this dialog, each variable is created twice, and the quality REMA link can end up attached around a duplicate creation. Each selected variable should be created exactly once, whether or not quality linking is enabled.

Right now the loop over targetvars looks up each variable in vars and calls MainDialog.CreateZenonVariable. It then runs the quality-link step, which builds a Data.zenonAccess and calls ConnectQualityRema under the cbxRema setting. After that it calls CreateZenonVariable again, unconditionally. So every variable is created twice, and with quality linking on, the link sits between two creations. One fix would be to just drop the trailing call. But the link step needs the variable to exist first, and I want that ordering kept in one place. So I am making ConnectQualityRema create the variable itself before it links the quality. That change in zenonAccess is part of this work and still needs care.

In the dialog, CreateZenonVariable is called only when cbxRema is unchecked, and the trailing call goes away. cbxRema is read per iteration, but one click gives one state for the whole batch, so every variable takes the same path. The First() lookup stays as it is. A test should check that CreateZenonVariable runs once per variable with cbxRema off. With it on, the variable should be created exactly once, inside ConnectQualityRema, before the quality link.